Two ship-movement tests in RoundTests each measure the ship's horizontal speed by hand: they read the player's x, wait one frame, and scale the difference by 60. The copies can drift apart, and the assertions are hard to read. The measurement should live in one place so each test just states the speed it expects. The checked bounds and the tests' behaviour should stay the same.

Today the swipe test and the hold test each read At("Player").x, run "wait 1", read x again and multiply the difference by 60 to get units a second. The swipe test then asserts the result is in range 3.5 to 7. The hold test asserts it is at most 3.001. The first two lines are identical in both places, and the third computes the same expression. Since the test class already uses static helpers like Running, I'll add a static helper that returns the speed along x over the next frame and call it inline in both assertions. That keeps the frame advance inside the helper, so each call still costs exactly one frame, as before.

I'm making this a plain function rather than a property like Running, because it advances the scene by a frame. A property that does that would be misleading. The 60 stays hard-coded, which assumes a fixed 60 frames a second, same as now. Nothing else in these tests needs to change. The bounds 3.5–7 and 3.001 stay the same, and so does the order of the later Shown checks. The existing tests already cover this: they should pass unchanged against the same game code.